Several match parts misbehave. An island built on a stage through the editor helper does not come out complete, and the map bounds do not reach far enough down or out to cover the islands. The default AI walls around a plane have no length, and a partial wall does not span the stretch it is given. The missile view throws when there is no missile target. Outside internet matches, an ability marked as used stays used for the rest of the match. It should be usable again each round, as players expect.

The first fault is in Island.Create. It adds the Island component before it creates the AIWalls and Plane children, yet those child names are the keys Awake looks up. Awake runs as soon as the component is added, so it finds nothing. I will create the children first and add the component last, with a comment saying why the order matters. The test builds an island through Stage.CreateIsland and checks that it has the Island component and a MapCamera child. The MapCamera child presumably comes from the stage-side code, which still needs a look. Next the test gives the plane a 100×2×100 mesh, places a copy at z = 300 and builds the board. Then it pins the map bounds: min.y at −41 (−1 − 30 − 10) and max.z at 350, the far edge of the copy. How the bounds reach down is handled elsewhere, and I should confirm those numbers against that code.

In PlaneSource.AddDefaultWalls, every default wall is created with both ends at 1f. That makes each one a zero-length wall at the edge of the plane. The span runs from −1 to 1, so the defaults should be −1 to 1 and cover the full edge. A wall created from 0 to 1 on the FORWARD anchor and then parented should cover half the edge. On a 100×60 plane that means a size of (50, 4, 0.2) and a position of (25, 2, 30). The default FORWARD wall should be (100, 4, 0.2). The wall is relocated again after parenting, and the test should pin these sizes.

In PlayerCamera's missile view, newTargetPos subtracts missileTargetPlayer's position without a null check, so MissileViewCamera(null) throws on every update. Skipping the update would freeze the camera, so I won't do that. Instead, when there is no missile target, the camera keeps to its own side of the target by using its own position minus the target's. The test records exceptions through Application.logMessageReceived, expects none, and expects the camera to move after one update. In the winner view, targetPlayer is assigned before the call to winnerViewCamera. The new comment says WinnerView takes the new target itself and teleports above it, so setting the target early probably gets in its way. I will assign it only on the LookAtWinnerView path.

For abilities, ConsumeAbility spends counts only in internet matches for the main player. Elsewhere it marks the ability in isAbilityUsed, and nothing clears that mark. Player's reset code already zeroes jumpCountInRound and boostCountInRound, so I will clear every isAbilityUsed entry there too. I copy the keys into a list first, because changing dictionary values while enumerating the dictionary itself would throw. The doc comment needs updating to match.

The existing stock test should be renamed to say once per round. After the ability is used, it should call Revive and assert that the ability is available again. The stock quantity stays at 2 because offline play never spends it. The test also relies on Revive leading to Reset, which I should confirm.